The deep-sky object search page can show wrong results when searches overlap. If a newer search starts while an older one is still waiting on the server, the older response can slip past the stale-response check and overwrite session data. Separately, after a page-size change, the cached total and page count are worked out from only the first page of results, so pagination comes out too small. A response from a superseded search should always be discarded, and totals should reflect every result already held.

At the start of the search method, any previous `_cancellationTokenSource` is cancelled and disposed and a new one is created. Both `SearchDeepSkyObjectsAsync` calls then read `_cancellationTokenSource.Token`, and after the await the stale check reads `_cancellationTokenSource.Token.IsCancellationRequested`. The problem is that the field is shared. If a second search runs while the first is awaiting, the field now points at the new, uncancelled source. When the first call resumes, it checks the new token, sees no cancellation, and goes on to cache its outdated page into session data. The check is meant to drop late responses, but it looks at the wrong search.

The fix is to copy the token into a local `cancellationToken` straight after creating the source, then use that local both for the service calls and for the post-await check. Each invocation then checks its own token, and the previous search's token is cancelled before the next search replaces the field. I prefer a local over a generation counter or comparing source references because the method already uses cancellation this way, and the token stays readable after its source is disposed. The finally block still clears `isLoading` on the early return, as the existing comment states.

In the page-size handler, `totalCachedCount` is `Math.Max(totalCount, downloadedResults.Count)`, but `downloadedResults` is just `searchResults.Take(pageSize)`. So when `totalCount` is 0, the count is capped at one page. The code comment describes showing 10 of 20 results as two pages, so the max should use `searchResults.Count`. Tests should cover two things: that an earlier search resolving after a later one has started does not update `SessionData`, and that shrinking the page size with a zero total gives the full count and the correct number of pages.